In the exit popup code, parameter names like `imgg`, `mg` and `linkk` are cryptic and misspelled, so the image-loading coroutine and the `exitImageDetails` constructor are hard to read. Give them clear, descriptive names without changing behaviour, matching the wider naming cleanup.

`LoadImageForPopup` takes `imgg` and `linkto`. It builds a `WWW` from `imgg`, yields on it, and on failure logs "Not Loaded.." with `imgg` and the error before disposing. The `exitImageDetails` constructor takes `mg` and `linkk` and assigns them to `myImg` and `myLink`. These names read like typos and hide what the values are: a URL to fetch, a sprite, and a link. The same kind of renaming is happening elsewhere, for example `ccl` to `level` and `msgg` to `message`, so this file should follow suit.

I'll rename `imgg` to `imageUrl`, and `mg`/`linkk` to `img`/`link`. I'm leaving `linkto` as it is because it's already readable. Only parameters change, not public members or method names, so callers that pass arguments by position are unaffected. Named-argument call sites probably don't exist, but a quick search is worth doing. No behaviour changes, so a test only needs to confirm that the constructor still stores the sprite and link it receives.